When the map loads, the code that picks which tutorial popup to show matches tutorial IDs against the bare numbers 1 and 4. A reader cannot tell which tutorial each number means. The checks should use the named tutorial IDs, and the behaviour must stay the same.

In MapLoadManager, a switch on TutorialManager.Instance.TriggerTutorial handles two cases, 1 and 4. Both cases set IsStoreHidden to false and mark the triggered tutorial complete. Case 1 also shows MapTutorial1PopupManager, and case 4 shows MapTutorialEquipmentPopupManager. I want the labels to refer to TutorialManager's TutorialID members, Dismount and Disinherit. Those names don't obviously match the popups, but they are what the enum uses. TriggerTutorial is compared as a uint, so each label needs a (uint) cast on the enum member. A cast constant is still a compile-time constant, so it is valid as a case label.

The key thing to confirm is that Dismount equals 1 and Disinherit equals 4. If either value differs, the wrong popup shows, or no popup shows at all. A test should set TriggerTutorial to each of those IDs and check three things: the right popup manager's Show is called, the store is unhidden, and SetTutorialComplete gets the same ID. In the same cleanup pass I'm also dropping redundant casts in MapSaveData's bit operations and in the popup's offScreenY/onScreenY setup. Neither of those changes behaviour.